In the split/merge settings tab, a password typed into the user password or permission password box disappears as soon as the box loses focus, and the grey placeholder comes back instead. Users then have to retype it. A typed password should stay, masked, when the user leaves the box and returns.

In TxtUserPassword_LostFocus and TxtPermissionPass_LostFocus, the else branch writes "Enter Password Here" into the box. It also clears PasswordChar and turns the text gray. It does this whatever the user typed, so the password is replaced by the placeholder. The GotFocus handlers probably then treat that text as the placeholder and clear it. I want that branch to leave Text alone and only make sure the box looks like a real entry: PasswordChar '*' and black ForeColor. I still need to check that the other branch, probably the empty-text case, shows the placeholder in the usual way, and that GotFocus does not wipe real input.

The test should cover both boxes with the same steps. Focus the box, set a value, lose focus, focus again, then assert the value is unchanged. That pins down the case the user hits.